Some names and calls in the game scripts are unclear or sloppy. The energy pickup coroutine has a misspelled name. The game controller's menu fade-out is called `FadeOut1`, which says nothing about what it does. The screen sleep timeout is set through a needless int cast. Tidy these up so the code reads clearly, without changing any gameplay behavior.

In `GameControllerC`, clicking an object tagged "Menu" starts `FadeOut1` when `canClick` is true and `blocker` is false. That coroutine sets `blocker` and fades toward the menu. The name `FadeOut1` tells a reader nothing and sits next to the other fade coroutines, so I'll rename it `FadeOutToMenu` and update the `StartCoroutine` call. The menu branch is probably its only caller, but I still need to grep the project for string-based `StartCoroutine("FadeOut1")` calls and animation events, because the compiler won't catch those.

`Screen.sleepTimeout = (int)SleepTimeout.NeverSleep` casts a value that is already an int constant, so I'll drop the cast. The result is the same.

In the `Energy` class, `EnegryUp` becomes `EnergyUp`, and the single caller in `ForPlayer`'s Energy-tag trigger has to change with it. There's no logic to test here. The check is that the project compiles, and that clicking Menu still fades out and collecting energy still runs the coroutine.